In the movement motor's platform-slope handling, a local float (`__pRotX`) is declared, set to a fixed angle in every branch, and read only once, on the very next line, to build the `pRotX` rotation. It adds noise and suggests state that does not exist. The name is also unclear. The same cleanup is wanted across the project's other gameplay scripts: drop dead or single-use temporaries so the code says what it does. Slope tilt, speed behaviour and every other runtime behaviour must stay exactly as they are.

Right now the motor declares `__pRotX = 0f` just before the cell-type checks. Each branch then assigns it a literal and passes it straight into `Quaternion.AngleAxis(..., Vector3.left)` to set `pRotX`. The uphill group uses 2, the downhill group uses -2, and both the `>= eCelltype.eSpeedBoost` branch and the final else use 0. Nothing else reads the variable, and it is method-local, so it cannot leak out. It is simply an indirection that hides the fact that each branch uses a constant tilt.

I'll pass the literal angle directly in each branch and delete the declaration. I thought about keeping one variable and calling `AngleAxis` once after the if/else chain. I'm not doing that, because the branches also hold their own `speedAfterSppedMoves` handling, and that would mean reshaping control flow I don't want to touch in a cleanup. I also thought about naming constants for ±2. That adds names for values used once each, so inlining keeps the cleanup minimal. The one edge case is making sure every branch still assigns `pRotX`, so no path keeps a stale rotation from an earlier frame. Each branch still assigns it, including the zero-angle ones.

The sibling scripts get the same kind of treatment. Unused or single-use fields and locals go: `twoPosition`, `distance`, `tempPosition`, `value`, `gobj`, `nTmpType`, `a`, and the duplicate `main` reference in CharacterHealth, whose uses switch to `controller`. Those edits are also meant to preserve behaviour. A test should check that a character on an up cell, a down cell, a speed-boost cell and a plain cell ends up with `pRotX` equal to the 2, -2, 0 and 0 degree rotations about `Vector3.left`.